When two sucker spots are cleaned close together, the sucker step in the mouth (gameplay 2) and tumor (gameplay 8) screens can be finished twice. Each spot's clean-up sees the final count of three after its wait, so both run the end-of-step work. The step should end once, triggered only by the spot that made the count complete.

ScaleOutSuckerDirt waits 0.2 seconds, adds a TweenScale to the spot, and only then checks whether MouthSuckerDirtCountGP2 or TumorSuckerDirtCountGP equals 3. If the last two spots are cleaned within that wait, both coroutines read 3. Both then lock the SuckerTray with NotMove, unlock the next tray and probably also move the tool back. The fix is to read each counter when the coroutine starts, before any yield, and branch on those local copies. Then only the coroutine started by the spot that brought the count to 3 ends the step. The gamePlayNo checks stay as they are. Reading the count at the increment site and passing it in would also work, but taking the snapshot here keeps the change inside the coroutine.

ShowerTreatment and CancerLazerFinish have the same problem and need the same snapshot treatment. The play scripts used in tests should clean the last two spots a moment apart, or in the same moment, so that a test can pin down that each step ends exactly once.